Picking up lithodes raises the pitch of the pickup sound on every flash, and nothing ever brings it back. After a few pickups the sound gets higher and higher for the rest of the game. The flash also has no visible effect on the toolbar's lithode counter. On top of that, the number keys still select tools the player does not own, bypassing the toolbar.

The wanted outcome:
- A pickup briefly shows a glow around the lithode display.
- The pitch climbs only while pickups keep coming, then returns to normal once the flash ends.
- Number keys select only tools the player owns.

Right now FlashLithode sets lithodeFlashTimer to 1.0 and adds lithodePitchIncrease to lithodePitch every time, then applies that pitch to lithodeAudioPlayer. Nothing ever counts the timer down or resets the pitch, which the existing comment on FlashLithode admits. The timer is effectively write-only, so the pitch ratchets up forever and nothing is drawn.

I'll tick the timer down at the top of Update by Time.deltaTime. When it crosses to zero or below, I set both lithodePitch and the audio player's pitch back to 1. Because every flash resets the timer to 1.0, a quick run of pickups keeps stacking the pitch, and it resets only after a second of quiet. That gives the rising-chime feel the increment was presumably meant for.

I considered resetting the pitch inside FlashLithode based on elapsed time. Doing it in Update is simpler, and it makes the timer mean one thing for both sound and visuals. Using Time.deltaTime ties the timer to game time, so probably it pauses or speeds with the game's time scale; that seems acceptable.

For the visuals, OnGUI draws a lithodeGlow label while the timer is positive. It is offset from lithodeRect by lithodeGlowRect's position and sized by its width and height. It goes before the lithode icon so the icon sits on top of the glow. The scene setup has to assign lithodeGlow and a lithodeGlowRect, probably a little larger than the 24-pixel icon and offset negatively so it surrounds it. The field declarations live elsewhere in this class.

The number-key loop currently checks only Tutorials.AllowedToPickTool before calling SwitchTool. Now that tools can be unowned and bought from the van, it must also require enabledTools[i], matching how the buy menu filters on enabledTools. The tutorial fallback in Update still switches to tool 0; tool 0 is probably always owned.

A test should collect lithodes and check two things. Right after the pickup, the transcript contains the glow image and the player's pitch is above 1. After waiting several seconds, the glow is gone and the pitch is exactly 1 again.